In the shared-memory write method of KsMemoryMappedFile, the local character buffer is named `wkb`, a cryptic name that says nothing about what it holds. It should get a clear, descriptive name so the write path is easier to read and maintain. Behaviour must not change.

The write method turns the incoming string into a char array held in `wkb`. It resizes that array to exactly `_capacity`, which cuts longer strings and pads shorter ones with '\0'. Then it writes the whole array at offset 0 through `_memoryMappedViewAccessor.WriteArray`, so each write replaces all earlier content. The name `wkb` is unclear and makes the reader stop to work out what it holds. I'll rename it `chars`, which states what it is. This fits the wider cleanup that replaces opaque locals elsewhere with descriptive names, such as `versionBytes`, `decryptReader` and `UrlOrInstalledAutomatically`.

This is a pure rename inside one method. The conversion, the resize to `_capacity`, and the write offset and length stay exactly as they are. Nothing outside the method refers to the local, so no other code in this file has to change. A round-trip test is enough: a string shorter than `_capacity` and one longer should both write and read back as before. The long one comes back truncated, and the short one leaves no stale tail from an earlier, longer write.